Picking "Device config" in the main menu and then choosing a camera in the tree does nothing today. The main area should show that camera's configuration page: what the device holds (name, serial, type, firmware, IP, HTTP port, time), with Apply, Refresh and Exit working. A device that isn't logged in yet should be logged in first. Exit should return to the live view. Without this, a super user cannot inspect or change a camera's settings from the program.

LoadDeviceConfig in FrmMain is an empty sub, so the menu's device-config path ends in nothing. CtlDeviceConfig already exists with a LoginID setter that loads the device's data. Its Apply handler is empty too, and Refresh has no handler at all. I'll keep one page, built the first time it is used, held in a WithEvents field so its CancelEvent can be handled. That event re-enables CtlMenus1 and shows TpMonitors. Each call sets Device and LoginID on the same page and shows the tab through SetTabMainDisplay. If devInfo.LoginID is negative, I log in with HCLoginDevice the way the tree does. If that fails, I show the error and still set the stored record, so the local tab has something in it.

Apply has to skip a negative login ID, since nothing was loaded. Refresh is just setting LoginID again. CtlDeviceInfo passes DeviceMAC and DeviceName in swapped order, which probably puts the name in the wrong box, so that needs fixing. The test should use the super user (NewMainWindow needs a superUser option). It should log the camera out, pick it in the tree, and check the shown fields and local time. Then it edits the name and HTTP port, applies, refreshes, and exits. The Dialogs helper must also answer MessageBox.Show boxes.